In Paket2's deText the local encoding variable is called ascii even though it holds Encoding.UTF8. That misleads anyone reading the text decoding into thinking packet text is ASCII. The name should say UTF-8, with the method's behaviour left exactly as it is.

deText takes an offset j and a length l into inP and decodes those bytes with Encoding.UTF8. The variable holding that encoding is named ascii, so the name contradicts the value. The comment above it already says the bytes are decoded as UTF-8. This is a naming cleanup of the same kind as the renames elsewhere in the logger: test becomes buffer and LitenF12 becomes paketFil in LäsAlla, and client becomes listener in PortConnection. I rename it to utf8. I don't switch to Encoding.ASCII to match the old name, because that would change how non-ASCII bytes decode.

Everything else stays. The check still uses (l+j)<inP.Length, so a text that ends exactly at the buffer end returns an empty string and prints the warning. Zero terminators still come through as U+0000. The variable is local, so nothing else needs to change. An existing or new test should confirm that multibyte UTF-8 input decodes the same as before.